The note shapes (the comment and the threaded comment) need a way to give themselves a name without going through the public Name setter's check that the name is free. The sheet's name list must still follow the rename, so names stay consistent.

The base drawing class already exposes the same members under the short letters the threaded comment's shape reads them by: t for shown, v for the text frame, sug for the sheet, and gs/gt and gu/gv for the top-left cell's row, column and offsets. It has no protected way to rename a shape without the availability check. The comment shapes do their own checking in ThrowIfNameTaken, which now tests IsNameAvailable and throws with the duplicate-name message. So they need a plain rename beside that check.

I am adding a protected SetName that does nothing when the name equals NameValue and otherwise calls RenameShape, so the sheet's name list follows the way it does for the setter. I am also adding cn as an alias, because the threaded comment calls it by that letter. Skipping the rename when the name is unchanged avoids needless churn. A test should pin down that the sheet's name lookup finds the shape under its new name, and that setting the same name again leaves everything as it was.